The show's reset list, which lives with the gamemaster panels, only runs when it is slipped into the engine's rules as a rule with a game-reset trigger. That mixes it up with ordinary rules. The rule editor treats it like any other rule and saves it with them. The reset list should instead be its own thing. Every reset should run its actions exactly once, after the defaults are applied and before the rules hear of the reset. Editing it should save it with the panels, and it must not be deletable.

Right now `ResetAsync` cancels the running pass, switches outputs off, resets state, applies defaults, rearms triggers, and then raises `GameReset` through `RaiseAsync`. The reset list only takes part if someone adds it to `Rules` with a `GameResetTrigger`. That is what the story-flow test does today, so its actions run alongside every other reset rule. They should run first, so the rules see the room already put back. I'll give the engine a `ResetList` property that the host sets. `GameService` sets it whenever `Panels` is assigned, from the panel set's reset list. Inside the `IsResetting` block, before raising `GameReset`, I run that list via `RunAsync`, using the same token wrapping the engine uses elsewhere (`ImDurchlauf`).

`RunAsync` needs a `RuleContext`, and the only way to build one today is inline in the raise path. I'll pull that construction into a small helper taking the depth, so the reset call and `RaiseAsync` share it. I considered keeping the list as a rule with a reset trigger, but then any rule code that iterates `Rules` sees it, and the ordering against other reset rules stays undefined.

The gamelogic UI has to match. Global shows the reset list as its own block. The remove command refuses it. `Changed` saves panels rather than rules when the model is the reset list. Undo swaps `Panels.ResetList` instead of looking the rule up in the rule list. The test should drop the reset list from `Rules`, set `engine.ResetList` instead, and check that its action (Door on) lands after a reset on top of the output defaults.